The audio test class keeps its own private helper for simulating a screen tap, and it duplicates the tap logic the play tests already provide. If the two copies drift apart, for example in tap coordinates or release timing, the audio tests could exercise input differently from the play tests. The audio tests should use the shared tap behaviour so that input simulation is defined in one place.

Right now this test class has a private static Tap(bool right, float seconds = 0.1f). It picks a point at x 960 for the right side or 320 for the left, with y 360. It presses touch 0 there, runs the engine for the given seconds, releases, and steps once. Two tests call it. StateChangesPlayTheStateSound… uses it with the default duration and again with 0.3f for a jump. The trailer/snapshot test uses it to tap through after muting. PlayTests probably exposes an accessible static Tap with the same signature, since this copy looks duplicated from there. That still needs a look before I switch over. I need to confirm the access level, the default duration, the coordinates, and the release-then-step behaviour. If I drop the local copy and don't check, a small difference in that helper could quietly change timing-sensitive assertions like the Jump_end sound after Engine.Run(1.2f).

My plan is to delete the private helper and qualify every call as PlayTests.Tap. I'm not moving the helper into a new shared utility class, because the existing one in PlayTests already serves that role. No other call sites in this file use Tap. The tests themselves should keep passing unchanged. The Run sound should still play after a short right tap, the 0.3f tap should still produce the jump-end sound, and the snapshot should still go from Muted to Unpaused.